The wireframe renderer drops edges that are plainly on screen, mostly edges whose second vertex has a smaller x, y or z than the first. Line colours can also break: when the minimum and maximum height are equal, or an edge sits outside that range, the height gradient gives garbage or out-of-range values. Static geometry setup also runs on every render call, even when the line array is missing and the method is about to bail out. Visible edges should always draw, colours should stay between the bottom and top colours, and the falloff variant should cull in the same way.

In OnRenderObject the first thing that happens is InitializeStaticGeometry. Only after that does the method log "Error - linesArray is null." and return when the line array is missing. So the setup work runs even on frames where nothing can be drawn. I want the early-out checks to run first and the geometry setup to come after them. Whatever InitializeStaticGeometry does, it is probably pointless, and possibly risky, when linesArray is null. The falloff component has the same ordering, so I'll move the call there as well.

The culling bug lives in the three edge blocks, for vertex pairs 0–1, 1–2 and 0–2. Each edge gets an axis-aligned box through bounds.SetMinMax(a, b), which is then tested with GeometryUtility.TestPlanesAABB against the camera planes. SetMinMax expects its first argument to be the component-wise minimum and its second the maximum. Triangle vertices come in arbitrary order, so for many edges some component of the "min" is larger than the same component of the "max". The box then has negative extents on that axis, and the frustum test can report it outside even though the line crosses the screen. That fits the symptom: culling that depends on edge direction. The fix is to pass Vector3.Min and Vector3.Max of the two endpoints. That always gives a well-formed box and costs almost nothing. I considered sorting or swapping the vertices, but that would also change the GL.Vertex order and add branching. Building min and max per component is simpler and leaves the drawing untouched.

The colour issue is in the colorLerp expression, which is currently Mathf.Pow((averageY - minHeight) / (maxHeight - minHeight), lineColorsLerpPower). If minHeight equals maxHeight, that divides by zero. If averageY falls below minHeight, the base goes negative, and Pow with a non-integer exponent gives NaN. Above maxHeight the value goes past one. Mathf.InverseLerp(minHeight, maxHeight, averageY) handles all of this: it clamps to the zero-to-one range and returns zero when the two bounds are equal. Raising a clamped value to the power keeps it in range, so Color.Lerp between lineColorBottom and lineColorTop gets a sane t. The existing comment's example (min 0, max 2, average 1, power 2 gives 0.25) still holds, because InverseLerp gives 0.5 there.

Edge cases: an edge whose endpoints coincide gives a zero-size box. Min and max are then equal, which is valid, and TestPlanesAABB should treat it as a point. If lineColorsLerpPower is zero, Pow(0, 0) is 1, so equal min and max heights then give the top colour instead of NaN. That is an acceptable result. Edges rejected by the diagonal check using diagonalError never reach this code, and that check stays as it is.

The falloff component builds its bounds the same way for all three edges, so it gets the same Min/Max treatment. Its colour comes from the distance-based opacity with Mathf.Clamp01, not from the height formula, so I'll leave its colour code alone. I'll keep the null-check order the same in both classes so they behave the same way.

A test should put a triangle in front of the camera whose vertices are listed in descending coordinate order, and check that all three edges survive culling. Before the fix, at least one of them would be dropped. It should also set minHeight equal to maxHeight and check that the computed colour has no NaN components. A third case should put vertices below and above the height range and check that the colours clamp to the bottom and top colours.